When the protocol is printed or previewed under Mono (libgdiplus), the text does not come out at the right size. Lines, frames and coat-of-arms images sit where they should in millimetres. The text, though, is sized as if the page unit did not apply, so headings, tables and the red "Testausgabe" mark are the wrong size and no longer fit the layout. The protocol has to look the same as on Windows, with text at its intended point sizes (Arial 8–16 pt, Courier New 6–16 pt) relative to the millimetre layout. Otherwise the printed and PDF protocols are unusable on Linux.

Today frmCtrlCreatePDF.PrintDoc_PrintPage sets g.PageUnit to Millimeter and hands the Graphics to clsProtokoll.WriteProtokoll. That method draws everything in millimetre coordinates. The fonts in clsProtokoll are all built with the plain Font constructor, for example New Font("Arial", 10) or New Font("Courier New", 9), so their size is in points. On Windows GDI+ this works because the point size is turned into device size independently of the page unit. libgdiplus, however, leaves text out of the page unit when it draws and measures it. So the positions are right but the glyph sizes are not.

The fix in the print handler is to keep the page unit at Pixel and put the millimetre scaling into the world transform, a matrix of DpiX/25.4 and DpiY/25.4. The transform has to be set anew on every page, because the preview may hand over the same Graphics each time. Then every coordinate the protocol uses is a millimetre in world space. That only helps text if the fonts are in world units too. A point-sized font would now be left out of the transform, or measured in a different space. So every font has to be created with GraphicsUnit.World, and its size given in millimetres.

I am adding a private constant PT_MM = 25.4/72, millimetres per point, to clsProtokoll, with a comment that points to PrintDoc_PrintPage as the place where world units become millimetres. Each font keeps its old point size multiplied by PT_MM: Arial 16, 12, 10, 9 and 8, and Courier New 16, 12, 9, 8 and 6, with the same styles, now spelled out as FontStyle.Regular where they were implicit. That way the look stays the same and the numbers stay readable. I could instead have hard-coded millimetre values, but that hides the familiar point sizes. I could also keep the Millimeter page unit and rescale the fonts. That depends on exactly what libgdiplus ignores, while the world transform behaves the same on both platforms.

There are three places to cover: the local fonts in the body that draws the frames and the Eichamt header, the "Testausgabe" font sized from WAPPEN_SA_DECK1_MAXH, and the member fonts created in Sub New. The Testausgabe font used WAPPEN_SA_DECK1_MAXH (20) as a point size, so it becomes 20 * PT_MM to keep its appearance. The pens of 0.2 and 0.6 are already in world units and now scale through the transform as before. Any MeasureString calls inside the class will return world millimetres as long as the fonts are world-unit fonts. That is consistent, but I should check that no code mixes a point-based font into the measurements.

Alongside this, the print dialog path in frmCtrlCreatePDF needs a StandardPrintController after the dialog. Mono's dialog leaves its own controller on the document, which would send the preview to the printer.

A test should open a sample project (Unna.ERI), run the evaluation, attach clsProtokoll to frmCtrlCreatePDF, and print through a PreviewPrintController. It should then assert that AktProtStatus ends at 0 and that the page count lands in a plausible range. Wrongly sized text would change the pagination, so the page count pins down the font scaling indirectly.